The loading screen never starts with the first tip. The first tip shown is the second in the list, and the first only appears after the list wraps around. Tips should begin with the first entry, go through the list in order, and then wrap, so every tip gets shown in turn.

The current test pins the wrong behaviour. On first show it expects `Parts.Tips[1]`, then `[2]`, then `[0]` after each `Parts.TipDelay`. So the tip index probably gets advanced before the text is written, on the initial display as well as on each timer tick. That is why index 0 is skipped at the start. I'd rather fix the order than start the index at -1. Showing the current tip and then advancing keeps the index inside the list at all times, and the wrap stays a plain modulo on advance. A -1 seed would need a special case wherever the index is read.

The test should check four displays, expected as 0, 1, 2, 0. That covers both the first tip appearing immediately and the wrap back to the start after a full cycle. It assumes `Parts.Tips` has exactly three entries, which I still need to check. I also need to look for any other caller that depends on the index having already been advanced.